The item code still picks its particle pools through the old GlobalParticlePool names: MED_BLOOM, STARS, ENEMY_EXPLODE and STAR_BOMBS. Particle pools are now indexed directly by the particle kind enum, which has new member names and a defined draw layer for each pool. Items should emit into pools of that scheme for three effects: the pickup burst, the spawn sparkle and the idle glow. Each effect should still look and layer as intended. Until this is done, the item code is out of step with the rest of the particle system and may not build.

Items index global.particle_manager in six places, all by casting a GlobalParticlePool member to int. The pickup effect pushes existing particles away from the item through MED_BLOOM. It also spawns ten ring-like particles through STARS and a hundred explosion particles through ENEMY_EXPLODE. The spawn sparkle in the item setup uses STARS. The idle glow uses STAR_BOMBS for types above IT_HEAL and STARS for the rest.

The particle kind enum now documents itself as one pool per member, indexing global.particle_manager, so it becomes the single key for pools. The ParticleManager constructor gives each pool its texture from the same enum. Its members are now PT_GLOW_FG, PT_RING_BG, PT_FLASH, PT_RING_FG, PT_SPIN1, PT_GLOW_BG, PT_SPINNER and PT_SPIN1_BG. A second enum for the same index space invites drift, so I'm dropping GlobalParticlePool here rather than keeping a mapping between the two.

The real work is choosing the right member for each old name. The texture and layer have to match what each effect means. MED_BLOOM becomes PT_SPIN1_BG, the pool drawn with the background and given texture 23, the slot BACKGROUND held before. STARS becomes PT_RING_FG, with texture 13, the old ring texture, drawn above enemies. ENEMY_EXPLODE becomes PT_GLOW_FG, texture 9, the old explosion dot. STAR_BOMBS becomes PT_SPIN1, texture 70, the old star. Every cast must land below PT_NUM, and that holds for all four. The arguments to CreateParticles and PushParticles stay exactly as they are. Only the pool changes. The glow cadence also stays as it is: a delay of 5 after a star bomb glows, and 3 for other items. Other files that still name GlobalParticlePool probably need the same treatment, and I still need to check whether anything else depends on that enum before removing it.

A test should confirm which pools the effects use. A pickup should push particles in PT_SPIN1_BG and add ten particles to PT_RING_FG and a hundred to PT_GLOW_FG. Creating an item should add ten particles to PT_RING_FG. A star bomb past its glow delay should add one particle to PT_SPIN1, while a heal or lower type should add one to PT_RING_FG. A visual check of the layering is still worth doing.